The menu scene always starts the old stage select flow, so the new stage select controller on the stage select UI object is never started or driven. If that controller is present, the menu should hand stage selection to it. It should open once the fade-in has finished and then keep running every frame. Scenes without the controller should keep today's behaviour.

Right now Start in MenuSceneManager caches the StageSelectUI and MenuOption components and then calls awakeStageSelect unconditionally. Update runs a phase switch whose first case starts a fade-in, hides the loading display and advances m_phase, with nothing after that. The SSelectController component that can sit on the same m_sselectUIObj is never touched, so its startup, open and exec logic is never run. I'll cache that component in Start. If it exists I call startup() instead of awakeStageSelect(). Otherwise I fall back to the old path so scenes without the new controller behave as before.

In Update I'll add two phases. Phase 1 waits until CommonSystem.isFadeActive() is false and then calls startOpen(), so the opening plays only after the screen is visible. Phase 2 calls exec() every frame. Phase 1 also bails out when the controller is null, which leaves the legacy path parked there. A test should check both setups: with the controller present, startOpen is not called while the fade is running, and exec runs every frame after that. Without the controller, awakeStageSelect still runs and nothing new is called.